The CSV export misaligns its columns when features contain nested items. For each nested leaf, the name row gets two cells (group name and leaf name) while the unit and value rows get only one. Every later column in those rows is then shifted left, so values land under the wrong headers. The three rows should line up cell for cell.

AddSerializedFeatureItemData walks the items depth-first and builds _nameHeader, _unitHeader and _data together. For a top-level leaf each row gets one cell. For a nested leaf, the else branch appends prefix, SEPARATOR, ItemName and SEPARATOR to _nameHeader, which is two cells. After that branch, the shared code appends only one cell (unit, and ItemValue) to the unit and value rows. Each nested leaf therefore puts the unit and value rows one cell further behind the name row. The drift adds up across the file.

The smallest fix that keeps the current header format is to pad the unit and value rows with an empty cell inside that else branch. The empty cell sits under the group name "A", and the unit and value then land under "x". I could instead merge the names into a single cell such as "A.x", but that changes the header that readers of these files may expect, so I leave that alone. The doc comment then needs updating to say the rows now align. A test should build a group "A" with leaf "x" next to a top-level leaf and check that the three rows have equal cell counts and that each value sits under its own name. Commas inside values still split cells, and that remains true after this change.